Reading the last-sample Y value of a curve segment (through YValLastSample or YLastSample) can return a stale number when the segment's parameters have changed but its Y values have not yet been recomputed. Callers need the current value on every read, in every segment type.

Right now the YValLastSample getter and the YLastSample override just return the cached mYValLastSample field. That field is probably set only when adjustyparameters() runs, and that happens on some code paths but not on a plain property read. So if a caller asks for the last-sample value right after the segment's inputs change, it gets whatever was cached before. The fix is to call adjustyparameters() inside both getters before returning the field. That is simpler than having every caller refresh first, which would be easy to forget. YStart and YEnd stay as they are, because they do not depend on the last-sample derivation.

The same pattern appears in the other segment classes, including SegmentLinear, which has a setter that is ignored outside count mode. All of them need the same change. I still need to check that adjustyparameters() is cheap, can safely run more than once, and never reads YLastSample itself, since that would cause recursion. A test should change a segment's end value or count and then check that YLastSample reflects the change without any other call in between.